If I save a preset while the arguments box is empty, the presets file no longer loads correctly. The empty arguments line is skipped, so every later record shifts by one line. Empty arguments or extension fields should load as empty, and the other presets should still load correctly.

The loader reads the presets file as records of three lines: name, arguments, extension. It currently skips every blank line. That lets separator lines between records be optional. But a preset whose arguments are empty is probably written as a blank line, and that line gets dropped too. The loader then takes the extension as the arguments and the next preset's name as the extension, and every record after that is out of step.

I will only skip a blank line when the counter `par` is not 1 or 2. That means after an extension, or before the first record. After a name or after arguments, a blank line becomes an empty field. This keeps separators optional and keeps existing files readable. Requiring separators or marking empty fields some other way would break current files. A short trailing record, such as a name followed by EOF, is still dropped.

The rule test's input has to change. It currently writes "B" followed by blank lines as a separator, and that would now mean empty fields. The test should drop "NonEmpty" from its name. It should still check that records A and B load, that the last A wins, and that the short trailing C is dropped. A save test should also round-trip empty arguments.